The model classes reach the shared data-access helpers in `ErpWeb.Services.MyCode.Utils` under many different names for the same operation. Reads go through `ExecuteQuery`, `Read`, `Select` or `GetReaderAsync`, and deletes through `Delete` or `DeleteAsync`, depending on the file. The helpers have been consolidated into one set of entry points: one each for read, insert-or-update, update and delete. Every model file needs to call those entry points. Data access then stays uniform and the old aliases can be retired. Queries, arguments and returned results must behave exactly as before.

This model file does all its database work through static helpers on `ErpWeb.Services.MyCode.Utils`.

- The `PickupRequestProduct` lookups build a SQL string and pass it to `ExecuteQuery`, then map the result through `DTO.PickupRequestProduct`. These cover by id, by pickup request and product, paged `ALL`, `ALL` plus a field filter, and `ALL` plus a raw condition.
- The save method assembles column, value, update and key fragments for `Fendetia_Scripts` and hands them to `Insert`.
- The edit method hands a set-list and where-clause to `Update`.
- The remove method passes a where-clause to `Delete`.

The files changing alongside this one show the real issue. The same read operation is spelled `Read`, `Select`, `GetReaderAsync` or `ExecuteQuery`, and delete is spelled `Delete` or `DeleteAsync`. The helper layer now exposes a single entry point per operation: `V` for reads, `I` for insert-or-update, `K` for update and `M` for delete. Every caller has to move to those names. Why these short names were chosen is unclear to me. They are what the helper now offers, so I follow them rather than invent local wrappers.

I could keep thin forwarding aliases in `Utils` so this file compiles untouched. That would preserve the very inconsistency being removed, and later files would keep picking whichever alias they saw first. Editing the call sites directly is mechanical and keeps one name per operation. So I rename the calls in place.

The renames need care in a few places.

- **Argument shape.** `I` must take the same five arguments in the same order as `Insert`: table, columns, values, updates, keys. `K` must take table, values, where like `Update`. `M` must take table and where like `Delete`. In the other files `I`, `K` and `M` are called with exactly those shapes, which is reassuring. I still want to confirm the signatures in `Utils` itself.
- **Return type of `V`.** Elsewhere `V` is consumed as a `SqlDataReader` inside `using` blocks, and also assigned to `var` and passed straight to DTO mappers. The `DTO.PickupRequestProduct` and `DTO.Shop` overloads here were fed whatever `ExecuteQuery`, `Insert` and `Update` returned. I need to check those overloads accept what `V`, `I` and `K` return. If `ExecuteQuery` returned something other than a reader, the mappers may need adjusting.
- **Delete's result.** The delete path returns the helper's result directly. Whatever `M` returns has to match the method's declared return type.

Nothing about the SQL text changes. The id is still formatted with `CultureInfo.InvariantCulture`. The product-id check and the field-name regex check stay where they are. The `Substring` offsets and the `", "` to `"], ["` replacement on the key and column strings stay as they are. I'm deliberately leaving all of that alone so this stays a pure rename.

Beyond this file, every other model that still calls any of the old helper names needs the same treatment. One file also drops a `using ErpWeb.Services.MyCode.CustObj` that was presumably only needed by the old helpers. I'll look for similar now-unused imports as I go. Once no caller remains, the old names in `Utils` can probably be removed. That removal makes the compiler flag any call site I missed.

For verification, a clean build after the old names are gone is the first check. Beyond that, I'd want an integration test against a test database that exercises this file's paths:

- fetching a `PickupRequestProduct` by id and by pickup request plus product;
- paging through `ALL`;
- inserting a row via the save path and reading it back;
- updating it and confirming the change;
- deleting it and confirming it is gone.

Each step should return the same shape and values as before the rename.